Documents are meant to become read-only when their read-only indicator feature is set. Today, deciding this means a live database query against the classification table on every check. That ties the UI to the database layer and to how the classification tables are laid out. It also misses the value the document already carries in memory. The wanted behaviour: treat a document as read-only when its own indicator feature holds true or any non-boolean value. It stays editable when the feature is missing or empty, or when it is new.

Right now `IsReadOnly` casts `doc.DocumentsType` to `IMultiClassifiable`. It walks the type's own and parent classifications until one has a dimension whose id matches `ReadOnlyFeatureIndicator`. Then it builds a SELECT against `FClasifications.Schema` plus the classification's table, keyed by the document's Guid or int id, and runs it through `DALSql.Scalar`. Null or DBNull means editable. A bool is taken at face value. Anything else counts as read-only. So every read-only check costs a round trip, depends on table and column naming, and pulls `Symfonia.Common.DAL` and `StructTree.Struct` into a UI class. It is also awkward to exercise without a database.

The document already exposes `Features`, and a feature of that dimension carries the same value. I plan to look up the feature whose `Id.GuidId` equals the indicator and keep the existing interpretation unchanged. A missing feature or null `Value` stays editable. `bool` decides by its value. Any other non-null value makes the document read-only. The early exits for an empty indicator, a null document, or a null or empty id stay as they are, so unsaved documents remain editable. I also guard against a null `Features` collection and against features with a null `Id`. One difference needs a look: a DBNull coming through `Value` would now count as read-only, so I should check how features get filled.

With the SQL path gone, the two usings can go. The method remains virtual, so overrides still work. A test should pin down the outcomes: true makes it read-only, false and missing or null make it editable, a non-bool value makes it read-only, and an empty indicator or new document makes it editable. The test should run with no database behind it.